Several test classes each carry their own copy of the same small helpers: restarting the game over the same save file, sending a trigger-enter message to a zone, and building the level's sound rig. The copies have drifted. The two sound rigs are wired differently, and the trigger helpers differ in who enters. Test authors want one shared version of each, available to every test, so that fixes apply everywhere and new tests don't add yet another copy. The existing tests should keep passing.

The shared test helper class already holds things like StartSave, Load, Add and Prefab, so it is the natural home for these. SaveTests and SaveRulesTests each define an identical private Restart: remember PlayerPrefs.FilePath, call Engine.Reset, restore the path, call StartSave. That one moves over unchanged. Trigger entry is copied three ways. MusicTests passes an explicit other. EndLevelTests' Results uses game.max.collider. InkTests uses GameHandler.instance.max.collider. One Enter with an optional other, falling back to Max's collider, covers all three call shapes. A small Drawings lookup also belongs with these, since it is the same kind of scene query tests keep writing inline.

The sound rig is where the copies really disagree. BossTests' version puts the looper on its own GameObject with an AudioSource, adds a separate "Audio Mixer" object, and names the prefab "Music Player". MusicTests parents a looper called "musicLooper" under a soundController that carries the AudioMixer, and uses "musicPlayer". I'll settle on one layout: the microphone; a soundController with AudioMixer and a Metronom at 120 bpm; a "soundLooper" parented under it; a "musicPlayer" prefab; and a default 8-length "loop" clip that callers like MusicTests can override.

The name and layout changes need checking. MusicTests finds the looper by type, so renaming it is probably harmless. I still need to confirm that the boss code doesn't look up "Audio Mixer" or "Music Player" by name, and doesn't need an AudioSource on the looper's own object. The existing music, boss, ink, end-level and save tests are the check: they should pass unchanged in behaviour using only the shared helpers.